The TdBreakerTests cockpit constructs its own ItemGrid from the cockpit's namespace, and the Sentron 3WA cockpit uses yet another copy. We want both cockpits to share a single ItemGrid control, so fixes and behaviour stay consistent and the duplicated grid code can go away.

Right now the designer code for TdBreakerTestsDisplayControl creates itemGrid as Siemens.Automation.PMC.Controls.Cockpits.TdBreakerTests.ItemGrid. The Sentron3WABreakerTests designer creates Siemens.Automation.PMC.Controls.Cockpits.ItemGrid. These are two separate copies of what is probably the same grid control. The cleanest fix is to put one ItemGrid in the Siemens.Automation.PMC.Controls namespace and point both designers at it by its fully qualified name. Renaming one cockpit's copy to match the other would keep the grid tied to a single cockpit.

Moving the grid into the parent namespace affects how names resolve. Inside Cockpits.* code, a bare AtcOnlineStatus could now bind differently, so the ATCOverview handler should spell out Business.Devices.AtcOnlineStatus. For the same reason, this designer file gets a using for Siemens.Automation.PMC.Business.Devices.TD.Action. I still need to check whether the old per-cockpit ItemGrid classes and their resources can be deleted, and whether anything else refers to them. To test, build the solution, then open both cockpits and confirm the grid shows and binds its items as it did before.